NortaFen's lookup of node result files no longer builds, because the node result type it switches on now names its values disp, vel and accel. Displacement, velocity and acceleration results must keep opening NodeDisp.xml, NodeVel.xml and NodeAccel.xml.

The method switches on a tgk_OSOut_Node.nodeResultType and picks the recorder file name from tgkOSRecorder: NodeDisp.xml for displacement, NodeVel.xml for velocity, NodeAccel.xml for acceleration. Any other value leaves the name unset. The path then points at the folder itself, File.Exists is false for a folder, and the method returns null. The cases still name DISP, VELOCITY and ACCEL. The library enum is now declared as disp, vel and accel, the same words the OpenSees recorder uses for node responses, so this switch no longer compiles.

I could add the old uppercase names back as aliases in the enum. But that would give two spellings for one response, so I rename the three cases to match the library. The mapping to file names stays the same, and so does the null return for an unmatched type. Other NortaFen code probably still uses the uppercase names and needs the same rename; I'll search for it. A test should check that each of the three values resolves to its own file, and that the method returns null when the file is missing.